The turn/phase code that builds action sequences names its steps with throwaway identifiers like a1, a2, seq1, seq2 and seq3. Someone reading the card-choice flow, the table-card choice handler or the waiting-card-from-hand handler cannot tell what each step does without reading its lambda body. The same name, seq1, even means different things in different methods. I want these local step variables renamed so each name states the step's purpose. Behaviour must stay exactly the same: same steps, same order, same sequences.

Each method here builds an action sequence from the GameManager's Builder, creates several SimpleAction objects, attaches a lambda to each one's action event, and adds them in order. The logic is fine, but the names are not. In initSequence the step that schedules the center-swap animation is called a2 and comes before a1, which asks a human player to drag a card. In the table-card choice handler, seq1 removes the chosen card from MainTable.cards and logs the choice. seq2 strips the CardDragNDrop component and then moves to the next phase or continues. In processWaitingCardFromHandChoice, seq1 instead takes the special card out of its owner's Fleet. seq2 clears waitingForSpecial, and seq3 does the next-phase check again. Numbered names that get reused with different meanings are the whole problem.

I'll rename each local after what it does. In initSequence, a2 becomes swapCenter, since it queues an ITweenAction that drives CenterSwapAnimation.Swap. a1 becomes askForCard, since it makes a non-CPU TurningPlayer say "DRAG_CARD". In the table-card handler, seq1 becomes takeFromTable and seq2 becomes nextStep. In the hand handler, seq1 becomes takeFromFleet, seq2 becomes stopWaiting and seq3 becomes nextStep. Using nextStep in both handlers is deliberate: those two lambdas share the same shape. Each checks waitingForSpecial and MainTable.cards.Count == 0 and, when the table is empty, adds CurrentTurn.nextPhaseSequence() as next. The matching name makes that parallel easy to see.

I also considered a bigger cleanup. The duplicated next-step lambda could become a helper, and the pattern of new SimpleAction, += lambda, Add could become a factory call. I'm holding back on purpose. A helper would change where waitingForSpecial and the table count get read, and they have to be read when the action fires, not when the sequence is built. Keeping the lambdas inline and changing only the names means nothing about timing can shift. I'm leaving the inner swap variable, the ITweenAction, as it is, because its name already fits.

Nothing else needs to change. These are all method-local variables, so no other file can refer to them. Each rename has to cover both the declaration and the Add call. A missed one is a compile error, so the compiler catches it. The one real hazard is capture inside the lambdas. The hand handler's nextStep body calls seq.AddAsNext, and the table handler's body calls cardChoiceSequence.AddAsNext. Those point at the sequence objects, not the step variables, so they stay untouched. I have to be careful not to rename seq itself or any reference to it. I also have to keep every Add call in its current spot relative to the other Add calls, such as the playSequence and reorderStacksSequence calls in the hand handler.

The edge cases that matter stay exactly as they are. A CPU TurningPlayer is still not prompted. The `c != null` guard still protects the Destroy call. The next-phase check still only acts when waitingForSpecial is false. swapCenter still goes into the sequence before the strong-ankles check, and askForCard goes in at the end.

No new test is strictly needed, since no behaviour changes. If there is coverage, it should lock in the order of actions in each sequence. In initSequence that means the center swap comes first and the drag prompt last. In the hand handler it means removing from the Fleet, playing, reordering, clearing waitingForSpecial, trying waiting cards, then the next-phase check. A test should also confirm that an empty table triggers nextPhaseSequence only when no special card is pending.